Two places in the panel code test the device type against a bare literal 8 to decide whether to read trip and frame settings from the family's per-type row. The meaning of that number is not stated. The check should name the panel device type so readers and future edits stay consistent.

Two methods read `iDeviceType` from the family info and compare it to the literal 8. One selects the per-type row for the trip setting and amps, falling back to the panel's own wire ampacity key for other types. The other reads `iPanel_DisconnectFrameSetting` for the main breaker frame. The `iPanel_` prefix suggests 8 means a panel, but the code never says so. Anyone searching for panel handling, or changing the numbering later, has to know the magic value.

I'll compare against `DMDeviceType.iPanel` in both places. I still need to confirm that this constant exists and equals 8, because behavior must not change. Adding a local constant would just move the magic number into this file. A shared device-type definition, if one exists, is the better home. Other files probably compare against 8 too and are worth a search, but I'm only touching these two. A test should confirm that type 8 still takes the per-type-row path and that other types still take the fallback.